Several test classes each carry their own copy of a helper that captures console output, and a few carry their own reflection helper for setting private fields, each with slightly different shapes. Every new test ends up copying these again. The tests should share one version of each instead.

MissionMapTests has a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns what was written. DataTests has an identical copy, and LoadingTests repeats the same code inline. For setting fields, TreasuryTests and BattleTests each define their own Set, with different signatures, and EnemyTests writes the reflection call out in full. All of these classes already derive from EngineTest, so I'll put one protected static Log and one Set there. Set will take just the target, the field name and the value, and look the field up on target.GetType().

Once the local copy of Log is gone, MissionMapTests no longer uses System.IO, so that using directive goes too. Its calls to Log should then bind to the inherited method unchanged, because the signature is the same. One edge case needs care. BattleTests currently passes the declaring type explicitly, for example Fireable or Ship. GetField on a derived runtime type with only Instance and NonPublic flags probably does not find private fields declared on a base class. I should check that those fields still resolve. The existing battle and enemy tests will catch it if they don't.